In the Move branch of the OneDrive backup feature, the local variables have numbered placeholder names: `lastVersionFullPath2` and `children2`. Nothing tells a reader what they hold or why there is a "2". The same naming shows up elsewhere, in names like `token1`, `root1` and `output1`. The variables should get descriptive names so the move handling is easier to read and review. Behaviour must not change.

In the `Office365ChangeType.Move` case, the code builds the old full path of the folder from `folder.LastVersion.Path` and `folder.LastVersion.Name`. It then queries `WorkingContainers` for non-deleted containers whose path equals that string or starts with it followed by "/". The results are ordered by the count of '/' so parents come before children. The query is then materialised into a dictionary keyed by `Guid` before `RemoveContainerAsync` changes the working set. The later loop walks that dictionary. The numbered suffixes carry no meaning. There is no second path or first dictionary they are set against, so the names make a reader hunt for a counterpart that doesn't exist. I'll rename them to `lastVersionFullPath` and `childrenByGuid`. The second name states the dictionary's key, which matters because the loop over it depends on lookups by Guid.

This is a rename only. The path string, the prefix test with the trailing "/", the ordering, the point where the query is materialised (still before the container is removed), and the duplicate-Guid throw from `ToDictionary` all stay as they are. I need to update every use inside the case: the lambda, the `foreach`, and any other reference further down the branch. I should also confirm that `lastVersionFullPath` doesn't clash with another local elsewhere in the method's scope. I'm doing the same kind of cleanup in the other files with numbered locals. No new test is needed. The existing move tests, if there are any, should pass unchanged, because they check that descendants are re-parented correctly and nothing about that changes.